The window test fixtures (WindowTests, TraitementTests, MainWindowTests) each carry their own copy of the same plumbing. Each one makes a temporary user profile and points XDG_CONFIG_HOME at it. Each one saves and restores the Rep and Fic paths, and each has its own reflection helper for reading private fields. WindowTests also has its own timer-driven loop that runs the program's Main and closes the dialogs it opens. The copies have already drifted apart. The fixtures should share one setup, teardown and launch path, so that every window test gets the same clean profile and the same restored state.

Today WindowTests does all of its own housekeeping. Its SetUp makes a "quatevia-fenetre-" folder under the temp directory, points XDG_CONFIG_HOME at it, and saves Rep.Demarrage, Rep.BdAncienneVersion, Rep.SvgAncienneVersion, Rep.AppData and three Fic paths. Its TearDown restores those values and deletes the folder. Demarrer then sets the start folder to the test output directory and the user's files to the profile. It starts a 200 ms Windows Forms timer that clicks btnValider on frmOptions, reads the loaded frTraitement and closes every other form while recording its title. It invokes the private static Main through reflection, and afterwards forces a GC so the named mutex of the first start is released. TraitementTests and MainWindowTests each hold near copies of the same code, and TraitementTests also has a Texte helper for Mono message boxes.

The copies are not identical, which is the real risk. WindowTests saves only four Rep paths. TraitementTests also saves Rep.Genrsa, Rep.Bd and Rep.Ref. MainWindowTests keeps everything in one object array. If the program under test changes Rep.Genrsa during a WindowTests run, nothing resets it, and a later fixture inherits the change. A single base fixture that saves and restores the widest set, all seven Rep paths and the three Fic paths, closes that gap for every fixture.

I am splitting the base into two layers. DossierTemporaire owns only the per-test temp folder, exposed as dir and deleted in TearDown. ProfilFenetre derives from it, points XDG_CONFIG_HOME at dir and handles the Rep/Fic save and restore. Each test class passes its own prefix through the constructor, so WindowTests keeps "quatevia-fenetre-". The reflection helpers are static and need no fixture state, so they go into a static class, Reflexion, brought in with using static. That lets the call sites keep writing Champ(f, "comboAnnee") unchanged.

The launch loop is the part I want to put into ProfilFenetre as LancerMain. It takes the timer interval, a list that collects the titles of other windows, and a callback for the main window. WindowTests then only describes what counts as "loaded": the window is visible, no title has been captured yet, and it is the only open form. When that holds, it reads the year and period combos and closes the window. Validating frmOptions, closing stray windows and the GC step for the mutex should all live in LancerMain. That part of the base file still needs finishing so those behaviours carry over exactly. The callback probably receives only the frTraitement, since WindowTests no longer checks the form's type itself.

NUnit ordering matters here. Base-class SetUp methods run before derived ones, and TearDown runs in the reverse order, so dir exists before PreparerProfil and before TraitementTests' own Preparer, which still creates dir/Bd. The profile is restored before SupprimerDossier deletes the folder. WindowTests no longer needs SetUp or TearDown of its own, and its paths switch from profil to dir. MainWindowTests keeps its dialog-closing timer and messages list but drops its copied setup.

The existing assertions in PremierPuisSecondDemarrage should stay exactly as they are and keep passing. They check the title, years and periods, the selected "année Complète" period, the GENRSA/Svg folder and database under dir, the transmission options file, and the period written to genrsa.ini. Two starts in a row are the check that the mutex is still released between runs. All three fixtures should run in one session without leaking XDG_CONFIG_HOME or any Rep path into each other.